The "remove failures" command on 100R devices should run only on firmware 0.7.12 and later, but the version check gets it wrong. Older firmware such as 0.6.12 or 0.6.20 is let through because its patch number is not below 12. Every firmware older than 0.7.12 should be refused with the existing "Comando Non Supportato" message, and 0.7.12 and newer should still work.

Today the guard in frm100R_RemoveFailures refuses the command only when FW_Ver <= 0 And FW_Rev <= 7 And FW_Pacth < 12. That tests each part of the version on its own, so the patch test also applies to earlier revisions. A 0.6.15 device has FW_Rev <= 7, but its patch is not below 12, so it slips through. In the other direction, 0.7.11 and 0.5.3 are refused as they should be. The right test is an ordered comparison: with major 0, the firmware is too old if the revision is below 7, or if the revision is exactly 7 and the patch is below 12.

I could pack the three parts into one number and compare it with the 0.7.12 value. Nesting the existing comparisons keeps the style of the surrounding code, though, and changes nothing else. I keep FW_Ver <= 0, so any 1.x device passes as before. The message, the FUNCTION_NOT_SUPPORTED cause and boStatus = False stay as they are. A test should pin the boundary: 0.6.12 and 0.7.11 are refused, while 0.7.12, 0.8.0 and 1.0.0 pass.